The new option page editor builds its rows (OptionPageItem) using control-type names like CheckBox, FileName, Picklist and Separator. The SolutionData control-type enum only knows its own upper-case names, so those rows don't compile. Each row name should map to its existing control kind.

The enum in SolutionData lists control kinds under short upper-case names such as CHECKBOX, FILE, FOLDER, PKL, SPIN, ONOFF, CMD and TDADDIN_FUNC, with TDADDIN_FUNC last. The option page rows in SolutionEditors, and the new OptionPageEditor built on them, refer to the same kinds by longer names like CheckBox, Picklist, ToggleSwitch and Button_DLL_Function1. Renaming the existing members would break every current user of the upper-case names. I will add the row names as aliases, each set equal to an existing member. No new values are created, so switches, stored numbers and comparisons behave as before. The same aliasing is being done on the size enum (Small, Larger, Largest) and on the lookup enum (Name = Find), so this keeps to that approach.

A few mappings are not obvious and need care. MetaData maps to IPADDRESS, Separator to TEXT, and Picture to IMAGE. Because aliases share a value, ToString and Enum.GetName may return either name for that value. Any code that prints or parses these names probably needs a look. A switch that already has a case for CHECKBOX must not add a case for CheckBox, or it will fail to compile with a duplicate label. A test should check that each alias equals its intended member, and that no member's numeric value changes.